When fingerprint enrollment fails with an exception, for example a reader error or a failed capture, the failure is only written to the debug log. The UI gets no process message and no template-done notification, so it waits forever. A real failure should report a rescan message and finish with a null template. A capture that ends because the user stopped it should stay silent, as it does now.

Today Enroll calls ExecuteForReader, validates the result, fires a process message, and calls FireTemplateDone with either the template or null. Any exception goes to a catch block that only calls Logger.Debug. Listeners that wait for OnTemplateDone never hear back when the capture or the validation throws. I want the catch block to fire the invalid-rescan message as an alert and then FireTemplateDone(null), so the UI sees the same result as a failed validation.

There are two things to watch. First, if the exception comes after FireTemplateDone has already run, for instance while writing the bitmap, reporting again would notify the UI twice. I'll set a local flag just before FireTemplateDone and skip the report once it is set. Second, Stop may make the capture throw before Stop has set StopEvent. A comment refers to ExecuteForReader dealing with the same race, and I'll follow it: wait up to 1000 ms on StopEvent, and report only if the event never gets set. A test should check that a thrown capture produces exactly one null template-done. It should also check that a throw caused by Stop produces none, and that a failure after template-done doesn't fire it a second time.